The Player singleton's public accessor is spelled _Instacne. A private helper in Player is spelled CalulateSpeed. Every script that reaches the ball goes through the misspelled accessor, including the game controller, the menu and ring logic, the best-score marker and the test helpers. The typos make the code harder to search, easy to mistype, and they look careless. I want both names spelled correctly everywhere they appear, in code and in the doc comment. Game behaviour and all existing test expectations should stay exactly as they are.

Player keeps a private static _instance, which Awake sets according to the doc comment. It exposes that field through a public static property named _Instacne. The doc comment repeats the misspelling. Separately, Start and the isMove branch both call a private method CalulateSpeed, which derives the vertical launch speed from gravity and jumpHeight. The only problem with either name is the spelling; nothing about the logic is wrong.

The property is public and widely used. GameController calls ResetPlayer and SetPlayerMove through it. OneCircleItem compares ring height to the ball and calls AddCrossCount and ShowTrail. BestLine, the MenuPanel skin button and the test-side GameScene dump and Play helpers all read it, and the job tests use it directly for rigBody, jumpHeight and skinList. I considered keeping _Instacne as an obsolete alias that forwards to a correctly spelled property. That would avoid touching callers, but it leaves two names for one thing, and every caller lives inside this project. A straight rename with every reference updated is cleaner. CalulateSpeed is private, so only its two call sites inside Player need to change. I'm keeping the leading underscore and PascalCase form of _Instance so the accessor matches the other singletons, such as GameController._Instance and MenuPanel._Instance.

The risk is a missed reference, which would fail to compile rather than misbehave silently. I still need to search the whole project, including scenes, prefabs, editor scripts and any reflection or string-based lookups, for "_Instacne" and "CalulateSpeed". The rename itself cannot affect serialized data, because a property is never serialized. The other misspelled identifiers I can see, such as SetImageFormCaechAbsolutePath, stay out of scope for now.

In the tests, only the identifiers change; no assertion or threshold changes. The skin-change test, the launch-height and jump-ceiling checks, the superDown turn test, the spike death checks on useGravity and velocity, and the restart test should all pass unchanged against the renamed accessor. That they would is the evidence the rename preserved behaviour. A successful build of both the game and test assemblies confirms no reference was missed.